In the maintenance views' window-resize code, some local variable names are misspelled or unclear, such as howrardpanel_height for the HowToUpdate panel height. We want them renamed to say what they hold, with behaviour unchanged, so the layout arithmetic is easier to read and maintain.

In this resize handler the list height is the new window height minus a fixed reserve. That reserve is the scroll width plus the HowToUpdate panel's 36 pixels plus 2 + 4 + 40. The panel height sits in a local called howrardpanel_height, which looks like a typo and doesn't match the trailing comment about the HowToUpdate panel. Renaming it to howToUpdatePanel_height makes the name match what the comment and the arithmetic describe. I keep the value and the formula exactly as they are, so the existing comments about 106 or 116 pixels still hold, and so does the floor of 60 for the list.

The same cleanup fits the sibling view, where windowHeedBase becomes fixedHeight. It also fits ctrlmdi, which becomes closeCtrl after its CloseCtrl type, and the numEngineName/numMulEngName pair in the configuration tool. These are purely local renames, so no callers change. I shouldn't fold anything else in. A test only needs to confirm that the list height comes out the same as before for a given window size, including the case that gets clamped.